The On-hook class for CaptainSupplyDropSkillDef, and its nested InstanceData, are declared in more than one source file in On.RoR2.Skills. As separate full class declarations they collide and the build fails. They should combine into one type, so the events and their hook_/orig_ delegates resolve together.

Right now this file declares `public static class CaptainSupplyDropSkillDef`, which holds the GetCurrentIcon event and the other events. Inside it is `public static class InstanceData`, which holds the ctor event. Another file declares the same outer class in the same namespace. It is becoming partial, and the delegate types are coming out of it, so they probably live in yet another part. C# merges parts only when every declaration carries `partial`. As it stands, the compiler sees two definitions of one type. The fix is to mark both the outer class and the nested InstanceData as partial. InstanceData needs it because its hook_ctor delegate, which the event here names, may be declared in another part. I could instead fold every member into a single file. Making the classes partial keeps each file's layout intact and touches far less.

Every part of the type must keep the same accessibility, or the parts will not merge. ReloadSkillDef, VoidSurvivorSkillDef, ChefOilSpillSkillDef and CameraModePlayer2D get the same treatment, nested InstanceData included. A build that compiles is the main check. A test should also attach and detach a handler through GetCurrentIcon and through InstanceData.ctor, to show their delegate types resolve.